On the holidays request page, the loading indicator disappears before the holidays policy has finished loading. The policy is also looked up for the logged-in user, not for the request's user. The page should keep the spinner until loading ends and use the request owner's policy.

Right now the page starts a background Task.Run that awaits LoadHolidaysPolicyAsync, but it doesn't wait for it. Right after that it posts a main-thread callback that hides IndicatorPanel and stops indicator. So the spinner goes away almost immediately, while the policy is still loading. I'll move the hiding into the task itself. It goes in a finally block, marshalled with Device.BeginInvokeOnMainThread because it touches UI, so the spinner stays up until loading ends. It also clears if GetPolicyByUserAsync throws, so the page never spins forever. I'll keep Task.Run rather than making the caller async, to leave its surrounding structure alone.

The second problem is that LoadHolidaysPolicyAsync passes _gv.LoggedUser.Id. When someone views or manages another person's request, that fetches the wrong policy. It should pass _holidaysRequest.UserId. The null-policy fallback to _workCalendar.CalendarDays stays the same. I still need to check that _holidaysRequest is always set before this code runs. A test should confirm the policy is fetched for the request owner, and that the indicator stays visible until loading ends.